The name-entry screen's check on the entered family and given names compares the language setting against a language enumeration that the project is moving away from. It should use the shared language mode instead, still running the check only when the game is in Japanese, so the file keeps building and behaving as before.

Today the name check reads LanguageMode from the options of QualalinGame's penv and returns false straight away unless it equals General.LanguageMode.Default. The comment says names are only checked in the default language, which in practice means Japanese. Language handling is being moved onto a language type in Qualalin.Lib, so I compare against Language.Mode.Jp and say Japanese in the comment. That makes the intent explicit instead of depending on Default meaning Japanese. I still need to check that the options field now returns a value of that type.

Importing Qualalin.Lib next to the existing static import of Qualalin.Lib.Joycon makes the name Button ambiguous. I add an alias so Button still means Qualalin.Lib.Joycon.Button, and the file's other Button uses probably need no edit. A test should confirm that Japanese still runs the matching loop, including entries 39 and 40 that match one name part alone, and that any other language returns false.